In WeaponInfo.Initialize, the fallback that creates the three gauges (attack, critical, guard) and their value labels is crammed onto a single long line with a trailing comment. That makes it hard to read, review and diff. It should be laid out as normal multi-line code, with no change in behaviour, matching the other panels that use the same pattern.

Right now Initialize stores _parentObj and then, only when _gageVal is empty, fills _gageAtk, _gageCritical and _gageGuard with three child transforms each, and _gageVal with three child UILabels, all under gameObject. Every statement sits inside braces on one line, with the comment about the prefab's gauges tacked onto the end. Nothing is broken at runtime; the problem is readability. A line that long hides which arrays get built, and any later change to one of them would touch the whole line in a diff.

I'm moving the comment above the condition and putting each assignment on its own line inside a braced block. The guard, the order of the AddChild calls and the array sizes all stay exactly as they are, so no behaviour changes. I'm not pulling this into a shared helper, because the same pattern in PanelWeaponEffect and CharaInfo uses different fields, so a plain reflow is the honest scope. A test only needs to confirm that when the serialized arrays are empty, Initialize still gives each of the four arrays three entries, and that it leaves them untouched when _gageVal is already populated.